When a book in the generated CHM table of contents is followed by deeper pages, nesting comes out wrong: later entries are compared against the parent book's level instead of the book's own. Pages under a nested book should attach to that book, keeping the TOC hierarchy correct.

In the loop over arrBooksPages, when item i is a book ("b") past the first entry, I scan backwards with k to find the nearest earlier book at a lower level and fill varTocP with nameCHM & "-" & k. It then sets oldTocO to this book's id, nameCHM & "-" & i, but sets olderLevel from item k, the parent. The two tracking variables disagree: the id points at the current book while the level is the parent's. Following entries are probably compared against olderLevel to decide attachment, so pages one level below the new book are judged against the wrong depth and can land under the wrong node.

The fix is to take olderLevel from item i so it matches oldTocO. I also rewrite the comment, which currently says the parent's level is stored, to say it is this book's own level. A test should build a book, a nested book, then a page deeper than the nested book, and check the page's parent is the nested book's id.